A few async methods in the edit-record view model store an awaited result in a local variable just to return it on the next line. That adds noise with no benefit. The wanted outcome is the same behaviour with simpler, more direct code that is easier to read.

The parameterless internal `Save()` awaits `Save(false)`, puts the bool in `b` and returns `b`. In the same way, the method that calls `TryPrepopulateGeoSpatialData` awaits `TryPrepopulateRelationshipField(currentField)` into `prepopChildRecord` and returns it. Neither local is used for anything else, so each pair of lines can become a single `return await` with no change in behaviour. The other files in this cleanup probably follow the same pattern.

I could drop `async`/`await` entirely and return the task directly. I am not doing that, because it changes how exceptions surface and what shows up in the stack trace, and the second method awaits other work earlier anyway. Keeping `return await` keeps the semantics the same. No new test is needed. The existing tests for saving and for prepopulating relationship fields should still pass as they are, and that confirms the return values have not changed.